The scene the test harness builds for a match is missing two things the real game relies on. On the results panel, when a win earns a new trophy, accepting the prize never leads on to the results' coins, buttons and sound, so the coins are never paid and the finished match is never counted. Also, the AI wander loop is a single 60-unit ring of eight points, so bots have nowhere to wander as the zone shrinks. The built scene should finish the trophy flow the way the game does, and give wander points at every zone size down to 12 units.

Right now `WireMatch` gives the results panel only its texts, plus the coin origins and the pick-up clips. Nothing is assigned to the results menu's `dmAnimator`. The real flow is probably this: when a trophy is won, `TrophyPrizeAccepted` plays a dismiss clip on that animator, and the clip ends in an animation event that runs the rest of the results. In the built scene there is no animator and no clip, so that event never fires. The coins shown in `coinsValueText` never reach `GameController.numCoins`, and `matchesRun` stays at 0. Separately, the arena's `AIWanderLoop` gets eight points on one circle of radius 60, which is useless once the zone has closed inside it.

For the results, I will add a child named "dmAnimator" under `menuObj` and use `Clip.Add` to give it a one-second "Dismiss" clip that ends in a "DoResults" event. Then I assign that clip's `Animator` to the menu's `dmAnimator` field. Unity sends an animation event to components on the animator's own GameObject, and the results menu lives on `menuObj`, not on the child. So I need a small receiver on the child that holds a reference to the menu and forwards the call. I would rather do that than put the animator on `menuObj` itself, which would mix it with the text wiring and whatever else that object carries.

For the wander loop, one bigger ring is not enough. Several rings would work, but a single inward spiral keeps the nodes in one ordered loop, which is how the component walks them. The spiral starts at radius 110. Each step advances the angle by 16/r, which keeps the arc between nodes at about 16 units. Each step also shrinks the radius by 16·16/(2πr), so over one full turn the radius drops by about 16. The loop stops once r is 4 or less, so the innermost node sits near the centre. The number of nodes now comes from the loop itself, so I collect them in a list and turn it into the array at the end. Because of that list I need `System.Collections.Generic`.

The test should set the high score one below the first trophy's target XP, then populate and open the results for a win. It should check that `matchesRun` is still 0, then run `TrophyPrizeAccepted` and wait long enough for the one-second clip to finish. It should then assert that the coins equal the starting count plus the shown value, and that `matchesRun` is 1. That proves the event chain reaches the results and that the coins are paid only once.